If code reads SoundManager.Instance before the scene's SoundManager has woken, it gets a broken object that cannot play background music. Separately, asking for one background track can leave a different track playing. Early callers should get a working manager, and each requested track should actually play.

The Instance getter builds a fallback with new SoundManager() when _instance is still null. That is a MonoBehaviour created outside Unity, so it has no GameObject, and its audioResource is never backed by a real AudioSource. Anything that calls Instance before Awake therefore holds a dead object. The fix is to create a GameObject named "SoundManager" that carries an AudioSource and to add the component to it. Unity then runs Awake on that component, which assigns _instance and presumably sets up audioResource the same way the scene copy does. AppUtils has the same flaw, so I'm applying the same change there.

PlayBacksound decides a clip is already loaded with name.IndexOf(clip.name) > -1, which is a substring test. With "woc_sound_bg" loaded, a request for "Sound/woc_sound_bg2" matches, so the new track never loads. I'll take the text after the last '/' and require it to equal the clip name exactly. When there is no slash, LastIndexOf returns -1 and the whole name is used. The test should read Instance before the scene wakes and check that it plays. It should also request woc_sound_bg2 after woc_sound_bg and check that the clip switches.